The builders' service-URL helpers that take an action, a controller and route values build a URL helper straight from the view context, bypassing the application's registered URL helper factory. When the app runs from its program's service container, these URLs should come from that factory, so they resolve consistently with the rest of MVC.

Right now the Service overload constructs its helper with new UrlHelper(Component.ViewContext) and calls Action on it. That ignores whatever IUrlHelperFactory the app registers, so endpoint-routed or customised setups can produce different URLs from the ones MVC itself would generate. The fix is to get the helper from IUrlHelperFactory through ViewContext.HttpContext.RequestServices. I use GetRequiredService rather than falling back to new UrlHelper, because a missing factory is a configuration error and should surface, not be masked. That needs the Microsoft.Extensions.DependencyInjection using. The behaviour where a null from Action is stored as the service URL stays as it is, and so does resolving once at configuration time.

The same construction sits in the smart paste button builder and in another builder's URL method, so those should be switched too. A test should render a widget through Html.Kendo() inside a view context that has a real service provider and a route. It should then assert that the expected action URL appears in the script.